The report-generation window knows nothing about the collection screen that opens it. It can't tell which data type or selection started it, whether the title should reflect the selection, or the declaration number and search keyword. It also has no way to preview the generated report files. Users need both for checking before submitting.

The view model already tracks _PdfFolderPath for the run's output, but nothing lets the user open that folder. The collection screen also has no place to hand over its context before the window opens. Today the window can't know the data type name, whether the user is declaring only the selected rows, whether that selection spans several 报关单号, the first selected IDataInfo with its declaration number, or the query keyword. I'll add plain auto-properties for these plus an IsFromCollecting flag. The caller sets them right after construction, which is simpler than widening the constructor that other callers probably use.

For the preview, I open the folder in the shell with Process.Start. I guard it with Directory.Exists so that a run that hasn't produced output does nothing instead of throwing. The command binding that calls PdfPreviewMethod, and the collection screen code that fills the properties, still need wiring. Tests should check that a missing folder is a no-op and that properties set before opening survive into the window's logic.